When two user profiles (or two lines) hold the same password value, the support report stops copying that profile partway through and leaves the profile file open. Every profile should come out complete, with its password lines masked, and no file handle should be left open.

Right now each profile is read line by line. Any line starting with "password=" that is longer than nine characters has its value stored in passwords as the key for a running idCounter and is written out masked. passwords is probably a dictionary, so a repeated value makes Add throw. The bare catch swallows that, and the rest of the file, its closing tags and reader.Close() are all skipped. A read error after the file is opened leaks the reader the same way.

I will add a value only when the key is not already present, and still write the masked line. I will declare the reader before the try and close it in the catch, keeping the normal Close in the try, the same way the save routine is being changed. A test should feed two profiles with the same password and check that both show up with closing tags. It should also check that the files can be reopened afterwards.